The hero display on the main window keeps two private fields whose names differ by one letter. One holds the loaded hero models by slot, and the other holds each slot's display position. The rotate helper also declares a local variable with the same name as the model array. This makes the move and reload logic hard to follow and easy to misread when fixing bugs. I want these fields and the helper renamed so each name says what it holds. Behaviour must not change: models load, rotate and animate exactly as they do now.

This window tracks two parallel pieces of state. `obj` is a three-element `GameObject` array of hero models indexed by slot, and an entry stays null while loading or when the slot is empty. `objs` is a `List<int>` seeded with 1, 2, 3 that gives each slot's display position, with position 1 treated as current. The `LoadNum` setter, `MovePlayer` and `RefleshAllPlayer` all use both side by side, in conditions like `obj[i] != null && objs[i] == 1`. With names this close, it is easy to index the wrong one, and the doc comments have to explain what the names don't.

The worst spot is `MoveObjs`. Moving right, it removes the entry at index 0 and inserts it at index 2. Moving left, it removes the entry at index 2 and inserts it at index 0. In both branches the value it carries is held in a local `int obj`, which shadows the `GameObject[] obj` field inside that method. It works today only because nothing in the method needs the field. Still, a reader has to stop and check which `obj` each line means. The method name also suggests it moves models, when it only rotates the position list.

I'm going to rename the array to `models`, the list to `positions`, the helper to `MovePositions`, and its local to `pos`. I considered merging model and position into a small per-slot struct, since the code clearly treats them as pairs. That would touch every loop and the async load callback, and would be a behavioural refactor in disguise. A pure rename carries no risk to the animation order or the load-count logic, and it gets most of the readability benefit. The one doc comment that says "same indexing as obj" needs to follow the rename.

Once the field has a distinct name, the shadowing goes away. Inside `MovePositions` I have to confirm that every reference resolves to the list, not to the old local. The lambda passed to `LoadPlayer` in `RefleshPlayer` writes `models[playerIndex - 1]` after the async load, so it must capture the renamed field. Both fields and the helper are private. I'd still do a project-wide search for the old names to be sure nothing outside this class depends on them, for example string-based lookups. The single-hero display window has the same kind of vague `obj` field, and I'll tidy it in the same pass so the naming matches.

The behaviour in `LoadNum` must come through unchanged. When the count reaches zero and the slot at position 1 has no model but another slot does, it either plays `MovePlayer` or, on the first pass after a refresh, only rotates positions and reloads. After that it plays the skill on the model at position 1 and records its `heroId`. `MovePlayer` still maps right as 1 to 2, 2 to 3 and 3 to 1, and left as 1 to 3, 2 to 1 and 3 to 2, before it rotates.

For verification, a compile is the first gate. A test should check that rotating right from 1, 2, 3 gives 2, 3, 1 and rotating left gives 3, 1, 2. It should also check that after `RefleshAllPlayer` every model slot is cleared, and that each load callback fills the slot for its own `playerIndex`. A quick manual swipe in both directions, with one empty hero slot, would confirm the animations and the current-hero sound are unchanged.